In the DROPSTRUCT wrapper under com.ms.win32, the local variables that copy data between the managed helper struct and the object's fields have names that are unclear, such as get_jsinner_temp_local15, get_jsinner_temp_local9 and get_jsinner_temp_local2. This makes the ptDrop handling and the value returned by getUrtStruct hard to follow and review. Sibling wrappers like EDITSTREAM, CREATESTRUCT, CPINFO, COPYDATASTRUCT and DRAWTEXTPARAMS are getting the same cleanup. Rename these locals so they say what they hold, without changing how the code behaves.

This file has two places where the POINT in this.ptDrop goes through an unclearly named temporary. In the sync-from-helper path, an existing POINT is filled in place with copyToJavaStruct from _helper_struct.ptDrop, and a new one is built only when ptDrop is null. In getUrtStruct, the POINT's getUrtStruct result is cast to POINT.POINTHelper and stored in _helper_struct.ptDrop. getUrtStruct also keeps its return value in a temporary. If _status_field is nonzero, it returns the helper as it is. Otherwise it sets the flag to 1, copies dwData, hwndSink, hwndSource, ptDrop and wFmt into the helper, and then resets the flag to 0. That flag probably guards against re-entry through nested structs.

I'm calling the POINT temporaries point and the return temporary result. That matches what the other wrappers are getting: rect for RECT, result in the getUrtStruct methods. The two point locals sit in separate methods, so they don't clash. I'm keeping the snapshot into a local rather than reading this.ptDrop twice, because the local fixes one reference for the null check and the call, and that is part of current behaviour. The existing comments about in-place updates stay where they are.

This is a rename only. The null handling, the cast, the order of field copies and the _status_field transitions all stay the same. No test should need to change. A useful check is still that getUrtStruct returns the same helper instance on both branches, and that syncing back fills an existing ptDrop in place instead of replacing it.